When no customer is picked on the multi-sale bills window, the customer box still shows its hint text. The bill list then filters on that hint as if it were a customer's name and comes up empty instead of listing every sale in the date range. It should list them all.

Today the query starts as every row of SalesWithJournalID between _DateFrom and _DateTo. It narrows to one customer by nm whenever Len(cboCrAc.Text) > 0. Len guards against both Nothing and empty text. But while no customer is chosen, cboCrAc shows hint text, so Text is probably not empty. The hint then goes into the where clause as a name, and nothing matches. I'll add a check on cboCrAc.IsShownHint so the filter applies only when real text was typed or picked. I keep the Len test rather than relying on the hint flag alone, because an empty box should still list all sales.

The multi-purchase bills window has the same check on its supplier box, so it gets the same guard. A test should open the window with no customer chosen and expect every sale in the date range. It should then pick a customer and expect only that customer's bills.